Updating a facet selection's definition doesn't change its last-updated timestamp. The new stale-selection cleanup relies on that timestamp to find selections that are unbound and unused. A selection that was recently edited could therefore be deleted, along with its warehouse tables. Edits should count as recent activity.

This update handler validates the command and loads the selection by id. It rejects the update unless the status is Ready, applies the change, and sets Status to NeedRecalculation before saving. It never sets UpdatedAt, so the column keeps its creation-time value, or whatever last wrote it. The DeleteStale handler picks selections where BoundClassId is null and UpdatedAt is older than the configured facetSelections:staleAfter window. It drops their facet_selection tables and then removes the row. With the timestamp never moving, an unbound selection that someone is actively editing still looks stale.

I'll set UpdatedAt to DateTimeOffset.UtcNow right where the status changes, so it is saved in the same SaveChangesAsync call. A database trigger or a SaveChanges interceptor would also work, but an explicit assignment in the handler is simpler to follow. Separately, the new Storage.FacetSelections namespace introduces a Selection type. I'll fully qualify the entity variable's type so the name isn't ambiguous. A test should update an old selection, confirm UpdatedAt moves forward, and confirm DeleteStale then leaves it alone.